Chat handling breaks in two cases. A chat arriving from a device that is not stored locally can throw instead of ringing the chat notification. Deleting chat messages fails when the local list holds a message that has no message ID yet, such as an unsent one. Both cases should work without crashing.

In the chat-received handler I compare e.ChatMessage.Device.Id with _deviceModel.GetCurrentDevice().Id to decide whether to notify. When the sender device isn't stored here, Device is probably null, and this dereference throws before the bell ever plays. GetCurrentDevice() may also return null. Null-conditional access on both sides fixes this. A null sender compared against a real current ID counts as "not me", so the notification still fires, which is what's wanted. If both sides end up null, the message is treated as our own and no bell rings. I accept that.

In the delete path, I loop over _chatMessages and call MessageId.Equals on each entry. A locally inserted message with no ID yet makes that call throw. I could flip the comparison around, but an explicit string.IsNullOrEmpty guard makes it clear that ID-less messages are skipped. Tests should cover a chat from an unknown device that rings the bell, and a delete that succeeds while an ID-less message sits in the list.